The host example can only make one click, given as separate x y z [i j k] arguments, and hands the command only the picked object. Feature types that need several clicks, such as flush and gap (the gap, then the gauge panel) or a design line (both ends of a bend), cannot be run. Neither can types that need the surface under a picked curve. The example part also has no square slot, hexagon or bent edge to click for slots, polygons, contours and design lines. I want the example to take any number of clicks, pass each click's surface along, and have sensible default clicks for every family.

Today the example reads an optional click point from args 1 to 3 and an optional view vector from args 4 to 6, through a small Vector helper. Without these it picks one default point: the cone's rim for standard parts, the hole's rim for curve families, the gap for flush and gap, and otherwise a point near the plate edge. It runs one DropAll in curve or surface mode, calls CADClick with the point, the vector and the found object, and returns 1 if the click is not selected. That shape limits the example to features defined by one object.

Flush and gap needs the gap and then the gauge panel, and a design line needs both ends of the bend, so one click cannot cover them. A positional list of triples and sextets is ambiguous once there are several clicks, because three-number and six-number clicks cannot be told apart in a flat argument list. So I will make each click one argument, "x,y,z" or "x,y,z,i,j,k", split on commas and parsed with the invariant culture. Without click arguments, a table keyed first by code and then by family supplies the defaults. The round-slot codes click the slot rim at 120,54,0, the square-slot codes click 90,24,0, and the polygon codes click 96,80,0. Contours click near the bent edge, and flush and gap clicks the gap and then the raised panel at z 0.5. Design lines click 360,20 and 360,80 at z -1 with the vector 1,0,0, so the bend is seen from outside. The Vector helper is then no longer used and can go.

Those defaults need geometry that does not exist yet. I will add a square slot at 90,20 and a hexagon at 90,80 on the plate, and a bent sheet starting at x 310. Its edge bends down by 120 degrees over a 1 mm radius into a 5 mm flange, with the apex probably at x 360 given its 49 mm length and the radius. The header comments describing the part and the click syntax must be updated to match.

The second need is context. A blue hole takes its pin vector from the plane the circle lies on, so a curve alone is not enough. For each click I will run a second DropAll with SEARCH_SURFACE_IN_CAD_OBJECT and hand that surface along with the picked object. CADClick therefore has to accept an optional list of selection objects and pass it to CADSelectionManager.SelectionObjects when it is given. Because the list is optional, existing callers keep working. For design lines, the operator picks end points rather than surfaces, so I will set SurfacesSelection to false before clicking, as the dialog would.

Edge cases follow from this. A click beside the part still yields an empty CADObject from DropAll, both for the object and for the surface, and the command decides what to do with it. Any click that fails stops the run with exit code 1 after printing which click failed, so the remaining clicks are not attempted. Select mode is set once, from whether the family picks curves. The square-slot and polygon codes are listed by code before the family switch, so they win over the generic hole rim. Parsing is strict, and a malformed number throws.

Tests should mirror how the example clicks. A blue hole clicked on its rim without a surface should not be selected. With the plane passed along, it should be selected and give the plane's normal as TheoPinVector and 50,50,0 as TheoCenter. A square slot clicked at 90,24 should give centre 90,20,0, along with its axis and size. Similar checks should cover the hexagon, the contour near the bend, and the two-click design line.